The DravovelMessageBox code-behind carries a lot of clutter. It has using directives for namespaces it no longer references, such as Se, Framework.Util, Framework.Global, DataBase and Request, and the static imports of StartWindowInfo and ExplorerMessage. It also declares a DravovelMessageBoxLocal enum that nothing appears to use. The clutter makes the file harder to read and ties it to projects it doesn't need. The file should be trimmed with no change in behavior.

At the top of the file, several using directives pull in namespaces the message box code doesn't seem to touch, and two static imports bring in StartWindowInfo and ExplorerMessage. The file also declares DravovelMessageBoxLocal, with ScreenCenter and DravovelConversationWindow values that only describe window placement. As far as I can tell, nothing in the class refers to that enum, and placement is probably handled some other way, since Screen is still imported. This is part of a wider cleanup of unused imports across the solution, so I'm only deleting here, not reworking anything.

Before I delete the enum, I need to search the whole solution for DravovelMessageBoxLocal. It's public and lives in the DravoVel.WinUI.View.Windows namespace, so another file, or XAML, could reference it. I'll keep the usings that are still needed, like EnumHelper, Notify, Configuration, PromptBox, the Screen alias and the DravovelMessageBox static import. A clean build is the real test: if the build passes and the message box still opens and returns Yes/No as before, the change is correct. No new unit test is needed for this.